Signing out from a phone that is not the main device fails, because deactivating a device always requires the caller to be on the main device. A device should be able to switch itself off. Also, the device export should honour the requested sort order.

Right now the deactivate path calls CheckCurrentDeviceIsMainAsync for every id. LogoutCurrentAsync deactivates the caller's own device through that same path. So any non-main device is rejected before its own deactivation can run, and no device could ever sign out. I will skip the main-device check only when the target id equals the caller's device id, read from the device_id claim through FindDeviceId. I prefer this to loosening the check for everyone, since other devices should still be managed only from the main one. If the claim is missing, FindDeviceId returns null, the ids never match, and the check still applies.

The main device itself should still be refused with MainDeviceDeactivateException. The LogoutCurrentAsync summary needs updating to match. Separately, the export passes input.OtherInfo where the repository expects sorting, so I will pass input.Sorting instead. Tests should pin that a phone can log out, that the main device cannot, and that deactivating from the main device still works.